The result tab reads race-clear bonuses with bare bit shifts (bit 8, 2, 7, 1, 6 and 0 of the clear record's flag). Nobody can tell from the code which bit means best time, time limit, no damage and so on, which makes the bonus display hard to check or maintain. The warning callback also has a one-letter parameter whose meaning lives only in a comment. I want these checks to say what they test, and the callback parameter to say what it means, while the tab shows exactly the same sprites, tweens and new-record state as it does today.

In the result coroutine, each of the three bonuses (B, A, S) follows the same pattern. It tests a "best" bit of result.ClearRec.Flag first. If that bit is set, the code sets isNewRecord, enables the check sprite and plays the tween. Otherwise it falls back to a plain "achieved" bit, which only enables the sprite. The bits are written as 1 << 8 and 1 << 2 for B, 1 << 7 and 1 << 1 for A, and 1 << 6 and 1 << 0 for S. The project already has GameDefine.RACE_CLEAR_FLAG with named members for these: BestTime, TimeLimit, BestDamage, NoDamage, BestAccident and NoAccident. The "Bonus B flag" style comments are the only hint today, and they name the bonus slot, not the condition.

I will replace each shift with a cast of the matching enum member to int. The logic and the order of the checks stay as they are. I prefer the existing enum over adding local constants in this class: a second set of names would drift from the game-wide definition. The one risk is a mismatch in values. Before I trust the swap, I need to open the enum and confirm that BestTime is 1 << 8, TimeLimit 1 << 2, BestDamage 1 << 7, NoDamage 1 << 1, BestAccident 1 << 6 and NoAccident 1 << 0. I also need to confirm its underlying type casts cleanly to int for the bitwise AND against Flag. If any value differs, this turns into a behaviour change, and that is not what I want.

The callback passed alongside trackData, myAttr and oppAttr takes a bool named b. When it is true, the warning goes on the judgement tab. When it is false, it goes on the performance tab. I will rename it myCarFaster, since that is probably what the caller computes from the two cars' attributes. I should check the caller's definition to make sure the name matches what the flag actually means. The explanatory comment can stay as it is.

Nothing else should need to change, because the enum already exists and this is a rename within this file. A test should build clear records with each single bit set, and with a best bit and its fallback bit both set. For each case it should check which check sprite is enabled and whether isNewRecord is set. The best bit must take priority over its fallback bit. Another check should confirm that true from the callback starts on the judgement tab and false on the performance tab.